The SQL Lab UI tests click toolbar and menu buttons directly with PerformClick. That works even when a button is disabled or hidden, so a test can pass for an action no user could take. Clicks in tests should only work on buttons a user could actually press, so the tests reflect real use.

In this test, after selecting the focused hint node, the code calls PerformClick on the qryForceOrder BarButtonItem taken from lHints. PerformClick fires the item's handler no matter what state the item is in, so if qryForceOrder were disabled or hidden the test would still add "OPTION (FORCE ORDER)" and pass. A shared Reach.Click helper now exists. It throws InvalidOperationException when the item is not Enabled or its Visibility is Never, and otherwise calls PerformClick. The other test file already routes FBtnConnect and the details-toolbar clicks through it, so I switch this call over as well and keep the click path the same everywhere.

I don't put an Enabled check inline here, because a single helper keeps the rule and its error message in one place. The edge case is ordering. Clicking the hint node through OnMouseDown has to leave qryForceOrder enabled before Reach.Click runs. If it doesn't, the test now fails loudly, which is what I want.